When the game relaunches after time away, the energy catch-up grants one point per whole 120 seconds but throws away the leftover seconds. Players lose partial progress on every launch. The remainder should carry toward the next point. Separately, the player's nickname should come through exactly, even with characters like "&".

Today MenuGame adds one point for every whole 120 seconds since LastLoginSeconds, then sets LastLoginSeconds to the current time. Its comment gives the example that 600 s away yields +5, and by the same rule 230 s away yields +1. The other 110 s are then lost, because the clock restarts from now. The straightforward fix is to move LastLoginSeconds forward by exactly the time that was paid out, last + diff * 120, instead of to now. When diff is zero, the saved time stays put and keeps accumulating. I'd rather not keep "now" and also store the remainder in a separate field, since the saved timestamp already encodes it. The head bar's countdown probably needs to agree with this clock too, so that code still needs a look.

In the start test I rename the energy case to say it keeps the remainder. The test measures from the saved login time and includes the "wait 3", so the gap between now and LastLoginSeconds should land between 110 and 113 rather than 0 to 3. In the nickname test, comparing against the stored prefs string proves little. Instead I set PlayerInfo.Get.UserName to "Amy & Bo" and expect Me.Nickname to equal it verbatim. Whatever carries the name through probably still needs checking for how it handles the ampersand.